The history combo box can keep more entries than its maximum: when the stored list is already over the limit, adding a new entry trims only one item. Also, closing the drop-down can switch suggest-append autocomplete back on after it was deliberately left off.

When the history is full, the text is inserted at index 0 and a single `RemoveAt(this.maxCount)` follows. That is correct only if the list held exactly `maxCount` entries beforehand. If the stored collection already holds more, for example 7 entries with a max of 5, the list stays over the limit for good. The fix is to remove at `maxCount` repeatedly while `sc.Count > this.maxCount`. That covers the one-over case, trims any excess to exactly `maxCount`, and leaves the list empty when `maxCount` is 0. Tests should pin down the 5/5, 7/5 and 0 cases.

On drop-down close, `AutoCompleteMode` is restored whenever `initialAutoCompleteMode` is `SuggestAppend`, but that field is never cleared. A later drop-down that found autocomplete already off probably leaves the stale value in place, so closing it turns suggest-append back on. I will reset the field to `None` after restoring, so the restore happens once per capture. The drop-down opening handler still needs a look to confirm it records the mode each time. A test should open and close twice with autocomplete off the second time, and check that it stays off.